The Rebates market rule should handle underdog prices that get pushed into the gap between -100 and +100, not just favourites. With a -10 rebate, a +105 spread price should come out as the favourite-side -105, never an invalid American price like +95. Only the favourite direction is pinned down today.

The existing Rebates test covers one direction only. A -105 price plus 10 lands in the gap and is reflected to +105, +150 is left alone as out of range, and game type 3 is not listed. Nothing checks the mirror case, where a negative rebate lowers an underdog price below +100. American odds have no valid values between -100 and +100, so the rule has to carry the price across to the favourite side instead of leaving a number like +95. I need to check that the gap handling in Rebates is symmetric, and not written only for prices moving upward from the negative side. If it isn't, it needs fixing alongside the test.

The test should build a small Spread market with Away +105 and Home -125. It calls Rebates with "NFL", "-10", "120", "100", "1", the same shape as the existing call, and asserts the exact prices -105 and -125. The -125 home price staying unchanged probably follows from the same range bound that leaves +150 untouched. It also guards against the rule rewriting odds it should skip.